The achievement class carries leftover clutter that makes it harder to read. A setter copies its argument into a pointless local, Submit renames its parameter into a second variable, and Win counts null entries in a counter that nothing reads. Tidy these up without changing any behaviour.

The boolean-condition setter currently copies `value` into a local `foo` and builds `completion` from `foo()`, with a comment claiming the copy is needed. It isn't: a C# setter's `value` is an ordinary parameter, so the lambda captures it just as it captures `foo`. Both call the same delegate, so I can capture `value` directly and drop the misleading comment. `Submit(int real)` immediately assigns `real` to a local `completion`. Naming the parameter `completion` gives the same body without the alias, since the rest of the method only reads `completion`.

In `Win()`, `num` is incremented for each null entry in `achievements` but never used. I can drop it and its `else`, and the loop still calls `x.Win()` on every non-null entry. Nothing observable changes. Existing tests should still show the condition-to-100/0 mapping, the skip when `completion` equals `previous_write.v`, and that null achievements are skipped.